When the action run after opening the result screen fails, the error is logged but the calling window stays disabled. The user is left with a frozen, unusable screen. After such a failure, the window should become usable again.

OpenResultThread starts a background thread. If no result screen exists yet, the thread opens one on the UI thread and waits for it to load. It then marshals actionAfterOpen back to the UI thread inside a try/catch, and the catch only calls LogOut.Write. The callers probably disable their window before calling this, and the action is expected to re-enable it. An exception skips that, so the window stays disabled for good.

I'll add a Window parameter and set window.IsEnabled = true in the catch. That code already runs on the UI thread through the dispatcher, so touching the window there is fine. I re-enable only on failure, not in a finally block, because on success the action probably decides when the window comes back. Every caller has to change to pass its window, and I'll update the summary. A test should make actionAfterOpen throw and check that the window ends up enabled and the exception is logged.